The terminal-output classifier sometimes misses visible text such as the "Do you want to proceed?" approval prompt or fault messages. When an OSC sequence ends with ESC-backslash and a later BEL appears, the text between them is stripped. Only the escape sequences themselves should be removed.

Both the approval-prompt scan and the lowering normaliser for fault patterns strip OSC sequences with the same pattern. It matches ESC ] followed by any run of non-BEL characters, ending at either BEL or ESC-backslash. That run is greedy and may include ESC, so it does not stop at an ST terminator if a BEL shows up later in the tail. One OSC, such as a window title ended with ESC-backslash, then ordinary output, then a second OSC ended with BEL, gets removed as a single match. The prompt heading or fault text in between disappears, and an unterminated OSC can swallow later visible text the same way.

I exclude ESC as well as BEL from the OSC body, so a match ends at the first terminator of either kind. This keeps the same two terminators and needs no lazy quantifier. The cost is that an OSC with a bare ESC inside its body no longer matches, so that sequence stays in the text. Malformed output like that probably cannot be stripped correctly in any case. The CSI pass is unchanged. Both copies of the pattern must change together. A test should feed an ST-terminated OSC, then the proceed prompt, then a BEL-terminated OSC, and check that the prompt is still found and a fault phrase placed there still matches after normalising.